The coin pattern scripts compare an item's ownType against the bare number 20028 to decide when to play the shooting-star sound for the gem item. That magic number is hard to read and drifts from the shared item ID definitions. The comparison should use the shared named gem ID, and local names should describe what is spawned.

Right now JoobooCoinPattern checks coins[i].GetComponent<Items>().ownType == 20028 when an inactive coin is found outside rewind, and plays "12_sfx_ShootingStar" only for that type. The literal duplicates an item ID that IndexManager already defines as a named constant, 아이템_보석 (the gem). If that ID ever changes, this check and the identical one in MiddleCoinPattern would quietly stop matching. Referencing IndexManager.아이템_보석 in both keeps behaviour identical today, assuming the constant's value is 20028, which I should confirm. I also want the other pattern scripts searched for the same literal.

While here, the spawn loop names its instantiated object `item`, even though it goes into the `coins` list. I'm renaming it to `coin` in this file and in MiddleCoinPattern's spawn branches. This is purely cosmetic, since parenting, position, scale and the Random.Range(0, coinsPrefabs.Length) pick stay the same. A test only needs to confirm the gem still triggers the sound and other types don't.